The application class carries more startup plumbing than it needs: a public root frame property, a separate frame-setup method, and an unhandled-exception handler that only breaks into an attached debugger. Quitting the app relies on an unhandled exception, so that handler also stops the debugger on every normal quit. The class should hold only the session and filter state and set up the root frame directly.

Right now the App constructor subscribes Application_UnhandledException, runs InitializeComponent, fills sessionInfo and filterParams, then calls InitializePhoneApplication, which creates a PhoneApplicationFrame, stores it in the public RootFrame property and assigns it to RootVisual. The handler does nothing except call Debugger.Break when a debugger is attached. Its own comment says unhandled exceptions are how the program ends, and that Utils.Quit leaves that way. So the handler adds no behaviour at runtime, and while debugging it interrupts every intentional quit.

I drop the handler and the System.Diagnostics import, fold the frame setup into the constructor as a direct assignment of a new PhoneApplicationFrame to RootVisual, and remove the RootFrame property. I am not keeping the property as a thin wrapper: having one place that owns the frame is simpler. Anything else that reads App.RootFrame, probably in navigation or page code, has to move to RootVisual cast to PhoneApplicationFrame, and each of those uses still needs a check. I should also confirm that Utils.Quit still ends the app once no handler is subscribed. A test should check that startup still shows the first page, that navigation still works, and that quitting still closes the app.